Sprite batching in SpriteBatchImpl merges runs that should stay apart. Two different textures that share a name end up batched as one mesh, and sprites with the same texture but different blend states share a mesh too. The result is wrong textures or wrong blending on screen. Each distinct texture and blend-state pairing needs its own batch.

Right now SpriteMeshImpl.GetHashCode(texture) caches `texture.name.GetHashCode()` in textureNameMap. UpdateSpriteMesh then uses that value as the key into m_spriteMeshUseCount to look up a mesh it can reuse. Names are not unique, since runtime-created textures often have empty or default names, so two distinct textures can collide and receive each other's mesh. I'll key on `texture.GetInstanceID()` instead. That is unique per live object, and the dictionary cache in front of it stays as it is. The blend state is not part of the key at all, so two runs with the same texture but different BlendState collide as well.

I'll fold the blend state in as `hash * 31 + (int)blendState`. This needs to happen in UpdateSpriteMesh, where the lookup key is built, and also in Reuse, where the mesh stores its own hashCode. Otherwise the two keys disagree. Building a composite struct key would be cleaner, but m_spriteMeshUseCount is keyed by int, so the combined int is the smaller change. Collisions are still possible in theory but very unlikely. A test should draw two textures sharing a name, and one texture under two blend states, then check that they produce separate meshes.